The toolbar's docking and drag-preview code no longer matches the rest of the docking layer. It still casts the MDI frame to the old frame type. It calls GetToolBarInsertPosition with the old parameter form. Its full-view gap-closing check tests a parent-type value that no longer fits. The file needs to build and behave correctly against the current types again. There is also a visible difference: while a toolbar is dragged over the main frame, its outline preview is worked out differently from previews over panels and documents. All three previews should agree.

Today the toolbar file uses several names and forms that the rest of the docking layer has moved away from. When the toolbar is added to the MDI frame, and in the default refresh branch of the switch, it refreshes by casting TallaTorDockingManager.MDIParent.MDIFrame to FlexMDIFrame. The drag-preview code asks the target for its insert position through GetToolBarInsertPosition using out arguments. This happens in three places: for a FlexPanel, for a FlexDocument and for MDIParent. The full-view branch, whose comment describes a toolbar leaving a floating panel, tests _ParentType against TOOLBAR_PARENT_TYPE.FLOATINGPANEL. Other files are already moving to shorter enum names, such as FLEX_DOCKING_ALIGN.NONE, so this file is probably out of step.

The fixes for the MDI frame cast and the insert-position call are mechanical. The frame is cast to SyronixMDIFrame and Refresh is called on that. GetToolBarInsertPosition now takes ref parameters, so every call site passes toolbarInsertPos, dstVirtualToolbar and position by ref. With ref, the compiler requires the three locals to be definitely assigned before the call. I need to check where they are declared in this method and give them defaults there if they are not initialised yet. The defaults matter as well: if a target leaves a value untouched, that starting value is now what reaches GetChildToolBarBoundsAtMDIFrame. Whatever it is, it must produce a sane preview and not a stale one.

For the full-view check I am switching the comparison to TOOLBAR_PARENT_TYPE.PANEL. This is the parent type a toolbar docked in a panel reports, so it is probably the value for the panel case this branch handles. The enum definition and the code that sets _ParentType still need a look to confirm this. I want no toolbar that should close a gap to fall outside the branch, and none that should not to fall inside it. The IsToolBarHiden guard and the FullView setting stay as they are.

The one change in behaviour is the main-frame preview. The panel and document branches already pass true as the fourth argument to GetChildToolBarBoundsAtMDIFrame. The MDIParent fallback omits it, so it takes whatever the default is. I am passing true there too, so that all three targets compute the virtual shape the same way. The special case stays: when inserting into an existing VirtualToolStrip on the main frame, the preview is still placed at the strip's top-left at its measured size. Only the non-INSERT path, or the case where the destination is not a strip, picks up the new argument. I could have left the default in place, but the three branches agree on everything else, and the main-frame preview should match the others.

A test should drag a toolbar over the main frame and over a panel. In both cases it should check that the preview bounds come from the same computation, and that inserting into an existing strip still previews at the strip's corner. Another test should turn on full view, take a visible toolbar out of a panel, and check that its neighbours close the gap. Undocking and redocking onto the MDI frame should also be exercised, to confirm the refresh through the new frame type still happens.